Function calls and array indexing in expressions don't parse correctly. A call such as "substr(x, 1)" is never recognised as a call, and when the function path is reached the function name comes back empty with position 0. An indexed access such as "arr[0]" leaves a placeholder that doesn't match anything the parser stored, so the index is lost.

Calls should be recognised with their real name and position, so the function lookup can find them. An index should become an accessor on the name in front of it. Ordinary "!" negation must keep working.

The two class-level patterns, ry for calls and rz for indexers, both end in an escaped bracket followed by "$". So they only match text whose last character is "(" or "[". Both call sites build that text with GetText(0, i), where i is the position of the bracket, and that slice stops just before the bracket. The pattern can therefore never succeed on a real call or index. The parser always takes the not-matched branch. Even if it did match, neither pattern defines the FUNCTION or VARNAME groups that the later code reads. Groups["FUNCTION"] would return an empty value at index 0, so any function created from it would have no name.

The fix has two parts. First, I include the bracket in the slice, so the call sites use GetText(0, i + 1). Second, I wrap the word part of each pattern in a named group, FUNCTION in ry and VARNAME in rz. Then func and ofunc carry the actual name and its offset in the slice.

I could instead drop the "$" and the bracket from the patterns and keep the shorter slice. But then the match would no longer be tied to the bracket, and a word anywhere earlier in the text could match. Keeping the trailing bracket in both the pattern and the slice keeps the name directly in front of it, with only the whitespace that "\s*" allows.

The indexer replacement has its own bug. It stores tmpkey ("!INPUTIDXn!") in idxtable but writes "INPUTIDX" plus tmpkey into the text, so later lookups can't match the key. I want "x[...]" to read like the member access "x.key". So I replace the bracketed range with "." followed by the exact key.

That placeholder now appears in the text as an operand starting with "!". Unary parsing checks StartsWithText("!") after binary parsing fails, so it would read the key as a negation. I exclude text starting with "!INPUTIDX" from that branch. Real negations such as "!a==b" still split at "==" first and become (!a)==b. The operand parsing that turns ".!INPUTIDXn!" back into the ExpressionArray from idxtable still needs a look, to confirm it resolves the key after the dot.

Function lookup now accepts names registered as patterns and allows a leading "^" in names. Names coming out of ry therefore need to be plain words, which "(\w|_)+" gives.

Tests should check these cases:
- "f(a, b)" produces a function node named "f" at the right position.
- "f (a)" with whitespace still works.
- A plain parenthesised group is not taken as a call.
- "arr[0]" produces an array access whose key matches the stored one.
- A leading "[" with no name stays untouched, because the loop starts at i >= 1.
- "!a==b" still parses as (!a)==b.
- A negation placed in front of an indexed name.